Two things go wrong in the SharePoint context helpers. Getting the current site ignores the compatibility-mode setting when it looks up the context. An item context built from an existing context can dispose the site and web objects it shares with its parent. Both should behave correctly.

GetCurrentSite receives a compatibilityMode flag, but it calls GetContext() with no arguments, so the lookup never honours that flag. The flag matters when the context is fetched, not only after. GetContext probably has an overload that accepts the mode. I will pass compatibilityMode through so that callers in compatibility mode get the context they asked for. The other callers of GetContext still need a look to check they are consistent.

CreateItemContext builds a new SharePointContext from spctx.Site, spctx.Web and spctx.List. That object probably disposes its SPSite and SPWeb when it is disposed, which would tear down objects the parent context still owns. I will clear m_shouldDispose on the new context so that only the parent releases them. A test should dispose an item context and then confirm the parent's Site and Web still work.